When the player runs out of lives, the screen is supposed to fade to black before the game-over scene loads. Today the fade does not play properly because the blackout is only invoked through reflection. The wanted outcome is a visible fade over the 2.5-second wait before GameOver loads.

In the game-over branch, the code finds the "Camera" object and gets its InGameGUI component as a plain object. It then looks up EnableBlackout by name and invokes it through reflection with 0.5f. After that it waits 2.5 seconds and calls Application.LoadLevelAsync("GameOver"). EnableBlackout is probably a coroutine that fades in at 0.5 a second. If so, invoking it by reflection only builds the enumerator and throws it away, so no blackout ever runs.

I'll cast the component to InGameGUI and hand the enumerator to guiScript.StartCoroutine. Running it on the HUD rather than on the player means the fade belongs to the GUI object that draws it. The cast also removes the name lookup, so a signature mismatch fails at compile time. The "Camera" lookup could still return null if the camera is renamed. A test should check that the blackout is active and progressing during the wait, and that GameOver loads after 2.5 seconds.